Werkbereiche have no test coverage yet. Nothing checks that a new Werkbereich gets a running number, that saving it writes a "new record" entry to the change log, that loading by number returns the record with its MatchCode and assigned Bereich, or that a second Werkbereich reusing an existing number is rejected. I want these guarantees pinned down in the PPS test suite so regressions in creation, loading or uniqueness show up right away.

The test class already covers Ausschussgrund the same way. Each test logs in via m.Anmelden(), runs its checks, and logs out in a finally block with u.LogoutEx(true). It verifies side effects through m.Prüfung, using getScalar and nonquery with Parameter. I'll follow that pattern for Werkbereich from PPS.Organisationseinheiten, which means adding that using.

The scenario is this. I create a new Werkbereich, set MatchCode to "MONT", and save it. Then I count rows in loggingtabelle with TabellenID = 11 and DatensatzID equal to the new ID, expecting exactly one. Table ID 11 is probably the id for werkbereich, but I still need to check it against the logging setup. Next I insert a row into bereiche with aBez 'Montage' and WerkbereichID set to the new ID, directly through SQL. That keeps this test off the Bereich class. After that I load the record with new Werkbereich(wb.Nummer) and assert that ID and MatchCode match and that BereichID > 0. That shows the number constructor resolves the linked Bereich.

For uniqueness, a second new Werkbereich should be given a different proposed Nummer than the saved one, which shows the running number advances. If I force its Nummer to the existing value, Save should throw ApplicationException. I expect ApplicationException specifically because that is probably what the domain code raises for validation errors. I still need to confirm it isn't a database constraint exception instead. If Save throws something else, the test should fail rather than widen the assertion.